The any2ansi test claims to check ANSI conversion but only compares decoded lines. If the converter wrote UTF-8, with or without a byte-order mark, the test could still pass. It should pin the exact Windows-1252 bytes written, with no byte-order mark.

Today ConvertsToAnsiAndFiltersLinesByLength writes a UTF-16 input containing "12é45", an empty line, "123" and "1234567". It calls any2ansi with bounds 4 and 6 and checks the counts 4 read, 1 ignored and 2 in error. It then reads the output back with File.ReadAllLines and Encoding.Default. That comparison hides what matters. ReadAllLines honours a byte-order mark, and Encoding.Default depends on the runtime; on modern .NET it is probably UTF-8. So a UTF-8 output, or one with a BOM, could still decode to the expected string. The assertion also drops line endings.

I'll compare File.ReadAllBytes of the output against an exact byte array instead. I'm switching the accented character to ô, which is 0xF4 in Windows-1252, so the array is 0x31 0x32 0xF4 0x34 0x35 0x0A. That pins three things: the single-byte encoding, no BOM at the start, and a bare LF terminator even though the input used CRLF. The log check stays as it is, because its lines are plain ASCII.